In the score bar card view, choosing which value the score bar's end label shows depends on comparing the label position with the wrong enum. The comparison should use the enum that actually describes label placement, so the meaning is clear and future enum changes cannot quietly break the label.

Right now scoreBarEndLabelValue is chosen by casting viewModel.ScoreBarLabelPosition to int and comparing it with (int)ViewModelLegPosition.Start. When the positions match, the label takes ScoreBarStart; otherwise it takes ScoreBarEnd. The score bar label position is about where a label sits. ViewModelLegPosition is a different enum, and the code only works if its Start happens to have the same integer value as the start member of the label enum. That is a fragile coupling, and it reads as though leg positions were involved. The fix is to compare against LabelPosition.Start. I keep the int casts because I still need to check what type ScoreBarLabelPosition actually has.

The translation math and the clamping of the end marker stay the same. I also need to check that LabelPosition is imported in this file, and that other views probably don't use the same leg-position comparison for labels. A test should confirm that a start label position yields ScoreBarStart and any other position yields ScoreBarEnd.